In the Border trigger callbacks, and in the matching Terminator exit handler, the Player component fetched from the collider's root is held in a variable called `tmp`. That name says nothing about what it holds. It should get a descriptive name so these handlers read clearly, with behaviour left exactly as it is.

In Border's enter handler, when a collider whose root is tagged "Player" enters, the code takes that root's Player component into `tmp`. It then sets `currentState` to `PlayerState.border` and points `BorderPosition` at this transform. If the rigidbody is not kinematic, it zeroes the velocity and then makes it kinematic. Last, it appends "Rampage!" to `message`. The exit handler clears `BorderPosition`, and Terminator's exit handler does the same thing with its own `tmp`. `tmp` is a vague name, and it appears many times in the enter handler, so renaming it to `player` makes each statement say what it acts on.

This is purely a rename. Every use in the enter handler has to switch, so that `tmp` is not left referenced anywhere. Terminator's exit handler should get the same treatment for consistency. The order of the velocity-zeroing and the kinematic flag must not change, and neither should the comment that explains it. Nothing new needs testing. The check is that the project compiles and the border and terminator triggers behave as they did before.